The KNX device classes describe their configurable properties with type tags that follow no shared convention. One device uses lowercase words such as "text" or "number". Another uses a "Type" prefix, a third uses a catch-all tag, and some properties carry no type at all. Group addresses are tagged as ordinary text, so tooling cannot tell them apart from free strings. I want every device to describe the same kind of setting with the same type name, and KNX group addresses to be recognisable as addresses. Configuration tooling can then handle all devices consistently.

In this device class, each configurable property carries a DeviceConfigurationAttribute with an AttributeTypeEnum value drawn from an ad hoc vocabulary. DeviceReadingIndication is tagged enumtype, DelayAfterSend is number, StatusAddress and TargetAddress are text, CodeClientSource is codeClientSource, Code is password and UseServerGlobalCode is boolean. The sibling KNX devices use TypeString, TypeInt, TypeBool, String, ATTRIBUTE, or no type argument at all for the same kinds of settings. Anything that reads these tags would need a separate case for each spelling. It also cannot tell a group address from any other string.

I am moving this file to the shared set used by the others. Each tag describes the property's actual type: DeviceReadingIndication, Integer, ClientSourceType, Boolean and String. Both address properties become KnxAddress. I am not keeping the old names as aliases. That would keep the inconsistency alive, and leaving the enum open to drift is what caused it. Code becomes String because the unified vocabulary is typed by value kind. I still need to check whether any consumer treated the old password tag specially, such as masking the value. If one did, that behaviour needs an equivalent before the old member goes.

The enum definition itself changes as well. Every switch, serializer or UI mapping keyed on the old member names must move to the new ones, or compilation will break. Any device I don't update will break too, which helps catch stragglers. A useful test reflects over all device types. It should assert that every DeviceConfigurationAttribute declares a type, that the type fits the property's CLR type, and that properties whose key names an address are tagged KnxAddress.